The log file collection dialog breaks when a product's INI file has been deleted. It always lists product.INIPath, and building the list reads the size of each entry, so a missing INI stops the dialog from showing the log files it could find. The dialog should still list the logs that exist, and leave out the missing INI.

At present, EnumerateListItems adds product.INIPath to logFileList with no check. The loop that fills itemListBox makes a FileInfo for each path and reads Length, and Length throws when the file is missing. The comment there already says SearchFolder and a File.Exists check cover every path except product.INIPath. So a product whose INI has been deleted probably fails while the list is being filled, and none of the log files get shown. The simplest fix matches the guard already used elsewhere: add the INI only if File.Exists says it is there. Wrapping the Length read in a try/catch would also stop the failure, but it would still list a file that cannot be collected. The comment then needs updating so that it says the checks cover every path.

The test deletes the INI, shows the form, and reads itemListBox through reflection on FrmListOperation. It checks that scada/logs/syslog.dat is listed with the " - " size suffix and that no item starts with the INI path. This pins down both halves: the remaining logs still appear, and the missing file is left out.